The example run only plays episode 1, and the example test only checks that one path from the story menu to banked coins. We want to be able to play any of the five episodes through, as a returning player would, and have the example test cover each of them, including that subtitles appear. That way a break in a later episode's flow gets caught.

Today the example test calls Program.Main() with no arguments and checks the output for episode 1: the hand-over to level 1, a collected coin, and the "Kill 1 enemies" mission notice. The entry point is changing to take the episode number as its first argument, and it also prints the cut-scene subtitles. So the test has to pass the episode in, and it is the natural place to prove that episodes 2 to 5 reach the same end. Episode 2 now ends once the hero is past the view instead of having no closing, and that should probably make its run finish too.

I'm turning the Fact into a Theory with InlineData for 1 through 5 and passing episode.ToString() in an args array. The existing assertions stay the same for every episode, and I'm adding a check for "Subtitle: " so each run shows at least one spoken line. I keep the capture of Console.Out and its restore in finally as they are.